The effects code is full of explicit casts that do nothing, such as casting a strength value to float right before passing it to Mathf.Min. They make the slip-chance and strength-capping logic harder to read. The noise should go, and the behaviour must stay exactly the same.

In the slip check, the chance is 0.28f times Mathf.Min((float)FxMath.Strength, 1.5f). That gives 28 % at strength 1 and at most 42 %, limited to one slip every 8 s by slipCooldownUntil. Further down, tame is Mathf.Min((float)strength, 1f), which keeps overlay darkness and low-pass depth from running past full. Both casts are probably no-ops because the values are probably already float. I'll confirm that before dropping the casts. If either value were a double, Mathf.Min would lose its matching overload and the code would no longer compile. The same tidy-up is happening in the related NPC files, with redundant Component and item casts and the enum int casts in Higher.

This is a readability change only. No arithmetic, bounds or conditions change. I keep the Mathf.Min calls rather than rewriting the caps, so the 1.5 and 1 limits stay obvious. A test should pin down two things. First, the slip threshold is still 0.28 × min(strength, 1.5) across values below and above the cap. Second, tame still clamps at 1 for strengths above 1 and passes smaller values through unchanged.